Two problems come up when picking names. First, every time the baby info view refreshes, the saved shortlist file is read again. This overwrites any names the user selected since the last save. Second, the program finds its own files from the current working directory. It breaks when launched from another folder, such as through a shortcut. The shortlist should load once per session, and the executable's directory should be found no matter where the program is launched from.

Right now, the block that refreshes `f_showbabyinfo` also checks for `userselect.user` under `userdatapath`. When that file exists, it calls `userselect.loadfromfile_Compress` every time the block runs. The in-memory `userselect` is the working copy, so reloading it on each refresh probably drops unsaved picks. I'll add a private boolean that starts false. The load will only happen while the flag is false, and I set the flag to true after the check, even if the file doesn't exist. That way a shortlist started from scratch isn't later replaced by a file that gets written mid-session. I could move the load to startup instead, but `userdatapath` has to be ready by then, and the guard keeps the current order without that risk.

`exefilepath` comes from `Directory.GetCurrentDirectory()`, which follows whatever directory the launcher used. I'll get it from `Assembly.GetExecutingAssembly().Location` through `Path.GetDirectoryName`, written as `System.IO.Path` because WPF also has a `Path` shape type. This file needs a `System.Reflection` using for `Assembly`. Tests should check that refreshing twice keeps a selection added in between, and that `exefilepath` is correct when the working directory is somewhere else.